The protobuf storage comparison code for records holding an `instrumentType` calls `CompareTo` on it with a comparer argument. That call no longer fits how `InstrumentType` is compared, so the file stops building. Ordering between stored records still needs to rank them by instrument type consistently.

In both comparison routines of this file, the code pulls `instrumentType` out of `_this` and out of the other object. It then calls `instrumentType.CompareTo(instrumentType2, genericComparer)` in one routine and `CompareTo(instrumentType2, comp)` in the other, returning early when the result is negative. Other code around this is moving to a plain single-argument `CompareTo` on `InstrumentType`. The `Experiment` record now compares `xs.CompareTo(obj.xs)`, and `ReportGenerationInfo` drops the comparer too. So `InstrumentType` probably no longer exposes the two-argument structural overload, or it shouldn't be relied on. I'll switch both sites to the one-argument form. That ignores the passed comparer for this field only, which is fine as long as `InstrumentType`'s own ordering matches what the generic comparer produced. That still needs a look.

The surrounding early-return logic stays unchanged. A test should pin down that records differing only in instrument type order the same way through both entry points. It should also check that equal instrument types fall through to the next field.